When a constructor or factory such as Purchase, DirhamRate, Customer or CustomerPayment rejects a time that is not UTC or a note that is not normalized, the resulting ArgumentException should name the caller's own argument (for example createdAtUtc or note), so whoever hits it can tell which input was wrong.

Today Purchase's constructor calls BusinessCalendar.RequireUtc(createdAtUtc) and EntryNote.RequireNormalized(note) with only the value. The shared helpers cannot know the caller's parameter name, so any exception they throw probably carries the helper's own parameter name, or none. The same calls appear in DirhamRate, Customer, CustomerPayment, DirhamRates and Purchases. I will have both helpers accept the parameter name and pass it with nameof at every call site. I could have the helpers capture the name automatically through a caller-argument attribute. Passing nameof explicitly keeps each call site readable and gives the same name wherever the argument is a plain parameter.

If the new argument is required, the compiler will flag every call I miss. Other call sites outside these files still need a look. Tests should construct a Purchase with a non-zero offset and check that ParamName is "createdAtUtc", pass an unnormalized note and check "note", and do the same for the other types.